Users need to produce password-protected PDFs, using the writer's encryption settings (EncryptionKeyLength, UserPassword, OwnerPassword and the Allow… permissions). Today every stream is written in the clear: page contents, fonts and other streams, compressed or not, and JPEG images, which are written directly under DCTDecode. An encrypted document whose streams are not encrypted cannot be read correctly by viewers. Every stream's data, including JPEG images, should be encrypted for the object it belongs to. Documents written without encryption should come out exactly as they do now.

WriteStream takes the buffer and first applies the in-place byte substitution whenever PdfWriter.GetCount_ArrayList() is above zero. When PdfWriter.Compress is set, it deflates the buffer through ZipBuffer and writes a FlateDecode dictionary with /Length and /Length1. Otherwise it writes the raw buffer with /Length. The JPEG path never reaches WriteStream: it writes stream.ToArray() straight out. Nothing on either path encrypts the data, and encryption of a stream depends on the number of the object that holds it.

My plan is to give WriteStream an overload that takes the object number explicitly, with the old signature forwarding num. Probably some streams are written by one object on behalf of another number, so the number should not be fixed to this object. Encryption has to come after filtering, so in the compressed branch I encrypt comp.CompressedBuffer over CompressedLength before it is written. In the raw branch I encrypt buff over its length after the substitution step. RC4 keeps the length the same, so the /Length values stay correct. Encryption works in place, so the caller's array changes, as it already does for substitution. For JPEGs I copy ToArray into a local, encrypt it with Num, and write that copy. I also update the comment, because encryption, unlike compression and substitution, does apply there.

I still need to check that PdfWriter.Encrypt does nothing when EncryptionKeyLength is 0, so unencrypted output stays byte-identical. Tests should cover that case, plus encrypted documents with compression on and off, and a JPEG image, each opened with the user password and checked for correct content.